When a waybill is created through the API, it does not reliably get its own record back. The code looks the new row up again by waybill number and takes the highest matching ID. If two waybills share a number, or two are created at about the same time, the customer order number, creator and forecast express can be attached to the wrong waybill. Each API-created waybill should receive exactly these details on its own record.

Today `AddApiWayBill` sets the number and the "待入库" status, then calls `AddWayBill`. After that it queries `select max(FID) from T_SAL_WAYBILL where FNUMBER=@Number` to find the row it has just made. It then updates FQTY, FWEIGHT, FVOLUME, FCUSTNUMER and FCREATERID on that FID. When an express number is present, it calls `AppendExpress` with the same id. The max-FID lookup is the weak point. Any other row with the same FNUMBER, including one inserted by a concurrent call, can win the lookup, and then every later write lands on the wrong waybill. The qty, weight and volume update also looks redundant, because `AddWayBill` is probably already given these values through the model. I still need to confirm that in `AddWayBill` itself.

My plan is to take the id from `model.Id.Value`, on the assumption that `AddWayBill` fills in the model's Id after it inserts the row. I have to check this, because if Id stays null the `.Value` access throws. I will keep the follow-up update only for FCUSTNUMER and FCREATERID, and update the summary comment so it says the quantity fields are written by `AddWayBill`. A test should create two waybills with the same number and check that the returned id, FormNO, creator and linked express all belong to the second one. It should also check that qty, weight and volume are still stored correctly.